The setup of the confirm tip is duplicated. This file builds its own tip with the same button positions, hidden scale and paused layer that the shared builder already applies. The two copies can drift apart. This scene's tip should come from the one shared builder so that every screen's confirm dialog stays identical.

Here the GenericTip is made through Part<GenericTip>(go, "GenericTip", true). The code then sets btnCancel to (-100, -80, 0) and btnAccept to (100, -80, 0), zeroes rootGo's scale, and puts rootGo on UIBehaviour.PausedLayer. Common.GenericTip already does the same positioning and scaling. It probably sets the layer too, but I should check the rest of its body. The snag is placement. Common.GenericTip always makes a child object named "GenericTip" under the parent. This scene seems to want the component on the parent go itself, given the true argument to Part. I need to confirm what Part does with that flag.

Rather than keep a local copy, I'll add an optional onParent parameter that defaults to false. When it is set, Build.Add targets the parent directly instead of calling Build.Go. Existing callers keep the child-object behaviour. I'll grep the other callers to make sure none passes a second positional argument that could now bind differently. A test should check that calling with true leaves the component on go, creates no child, and still applies the positions, zero scale and paused layer.